Opening a tab in the etc shop whose category has no rows in the itemstore table throws an error instead of showing an empty list. This includes tabs past the end of the category list, which fall back to category 0. Such tabs should open cleanly with an empty grid, and the shop should keep working.

The shop refresh clears the grid, picks the tab's category ID (or 0 when the tab index is beyond categoryIDs), and loops over `Value2ItemList<int>( "itemstore", "_CategoryID", nCategory, false, false )`. The gacha code now treats a null result from `Value2ItemList` as "no rows", so the lookup probably returns null, not an empty list, when nothing matches. When that happens, the foreach over `listRow` throws. A category with no store rows is a normal state, especially the fallback category 0, so this needs handling.

I could change `Value2ItemList` to always return a list. But callers such as `PickTreasureItem` now depend on null meaning "nothing found", and other callers may too, so I'll leave the lookup alone. Instead I'll fall back to an empty list here, the same way the other callers of this lookup are handled. The grid is already cleared before the loop, so an empty result leaves a clean, empty tab. A test should open a tab whose category has no itemstore rows and check that no exception is raised and no children are added.